When the server refuses an order amendment, the client never hears about it. The order stays marked as being amended in the trader's book, and in the chief dealer's book when that is active, so the user cannot amend it again or see that the request failed. Refused amendments should be logged as errors, and the order should become amendable again in whichever book holds it. Successful amendments should keep working as they do now, with the amended details arriving through the normal order update.

This manager subscribes to the GridAPIClient acknowledgement events for cancellation, resume and suspend. It unsubscribes first in a try block and then resubscribes in the finally block, so a handler is never attached twice. It also detaches all of them again on teardown. No handler exists for OrderAmendmentRequestAcknowledged, so a refusal from the server is dropped. Any order the book has flagged as amending stays in that state until some later update happens to clear it. That is the bug: the user is left with an order they cannot amend again.

I want to follow the existing pattern exactly. I'll add an unsubscribe in the try, a subscribe in the finally and a matching unsubscribe in the cleanup path, so the lifetime matches the other acknowledgements. The handler returns early when the args are null, when RequestData is null, or when Successful is true. A successful amendment needs nothing here, because the order update that follows brings the new state. The order book side is being changed at the same time so that an update carrying MetaData replaces the order's metadata and reruns OrderMetadataProcessor. That keeps if-done TP/SL prices and loop legs current after an accepted amendment.

On failure I log an ERROR with the OrderId and call ProcessOrderAmendmentFailure on OrderBook.ESPOrderBookInstance. The trader book always exists. The chief dealer book is only initialised in some sessions, so I check that cdOrderBookManager is not null before calling ChiefDealerOrderBook.ESPOrderBookInstance. I don't work out which book holds the order. Each book's failure method should ignore ids it doesn't know, though that still needs a look in the order book code. Calling both is simpler than routing by ownership. I'd rather not copy the resume handler's habit of logging success at ERROR level.

Tests should check the following. A failed acknowledgement clears the amending state in the trader book, and in the chief dealer book when its manager exists. A successful or null-data acknowledgement changes nothing. A missing chief dealer manager does not throw. Re-initialising does not double-subscribe, so one failure produces exactly one log entry.